When a drawing is copied in, every entity has its extended data cleared. That also wipes the extended data of leaders and dimensions, which they need to keep. The rest of the cleanup should stay as it is: block-record extended data, hatch seed points and multileaders are still stripped.

Right now the loop over srcDoc.BlockRecords clears blockRecord.ExtendedData. It replaces multileaders in the entity collection. Then it calls ExtendedData?.Clear() on every entity and empties hatch seed points. A later loop over blockRecord3 does the same clearing again. Leaders and dimensions lose their extended data in the first pass, so the copy that follows has nothing safe left to take from them. The comment near the first loop says only that the extended data, hatch seed points and multileaders are stripped before copying. I still need to read that copy to confirm what it keeps.

The smallest fix is to skip Leader and Dimension in both clearing loops and keep the other entity kinds as they are. The skip goes on the early pass so the copy can still see the records. It also goes on the late pass, because by then those entities should hold only the records the copy kept, and clearing them would throw that work away. The block-record clear stays in place, and so does the hatch seed-point clear. A test should load a drawing with a dimension or leader that carries extended data and check that the kept records survive. It should also check that other entities still come out clean.